Writing form description files for the form compiler is tedious for the most common kind of row. Today, a simple line with a label on the left and an amount box on the right needs two separate entries, each with its own coordinates. A text field row needs the same. A yes/no question needs a label plus two check boxes and two captions. Authors repeat the same x positions by hand, and rows drift out of alignment. I want a one-line way to write these three standard rows, giving only the vertical position, the label text and the bound column. Ordinary lines should keep working unchanged.

The compile loop in the collection builder walks the raw lines, trims each one, skips blanks and lines starting with "#", and hands the rest to Parse. Each line makes exactly one component. So a standard row is always several lines, with x coordinates typed out each time. The wanted shorthand is Amt, Field and YesNo. Each produces several components from one source line, which does not fit the one-line-one-component shape of the loop.

Rather than teach Parse or Make to return several components, I would rewrite the text before parsing. A small iterator, Expand, trims each line. If the line matches "Amt|Field|YesNo, a number, a quoted label, then the rest", it yields the equivalent primitive lines. Otherwise it yields the trimmed line as is. The loop then iterates Expand(lines) instead of trimming itself. Because Expand yields comments and blank lines unchanged, the existing checks still apply. Everything downstream stays the same, including Group/End handling, Page lines and key=value pass-through, since the expanded lines are plain Label, Input, Text and Check lines. Amt becomes a Label at 60 plus an Input at 1050. Field becomes a Text at 420. YesNo becomes a Check at 900 named Yes and a Check at 1050 named No, with the rest of the line on both, and bilingual captions at 925 and 1075. The class doc comment should describe the new forms.

Edge cases: the regex needs a single space after the keyword and a digit-only Y. Anything else falls through unchanged and probably fails later as an unknown type, which is acceptable. A label containing a double quote is cut short at that quote, and what follows it goes into the rest. An empty rest works because the space before it is optional. Tests should check that each shorthand produces the same components as its hand-written equivalent, and that YesNo produces two checks bound to the same column with names Yes and No.